When a new track is added to the track grid, the current-row mark has to stay with the track it belongs to. An insertion at the top must not leave the mark on whatever row now sits at the old index. Without a test for this, a wrong mark on the grid could go unnoticed and the wrong track would look current.

The existing test plays a track and waits for playback to stop. It then checks that rows[2] is no longer playing and that grid.CurrentIndex is 2. It does not look at what happens to the current index when the grid's contents change afterwards. AddTrack probably inserts the new track at the top, so every existing row moves down by one. The index that marks the current row then has to move with them, or it ends up on a different track.

Checking only a number after the add would tie the test to how the insertion is done. I would rather ask the grid which track is at CurrentIndex through GetTrackOfRow and assert it is the same object as rows[2]. I build a short "four.wav" with MakeAudio in the same directory so cleanup stays in the existing finally block. The calls to AddTrack and the lookup run on the UI thread through TestEnv.OnUI, like the other grid access in the test.